The splash screen sizes itself by calling a TextEditHelper scaling method whose name no longer matches the helper's renamed, clearer API. The build should stay consistent, and the splash window should still match its image after DPI scaling.

Right now the splash form sets ClientSize from the width and height of _panelControlSplash.ContentImage. Each dimension is divided by TextEditHelper.GetThemeScalingFactor(this) and then rounded. Elsewhere, TextEditHelper's members are being renamed to descriptive names, for example smethod_6 and InvokeOnUiThread both become InvokeIfRequired. The renamed helper calls the scaling factor GetScaleFactor, so the old name has to go here too, or this file probably stops compiling once the helper is renamed.

I'm only renaming the call and keeping the calculation the same. It still divides the image size by the factor, rounds, and casts to int, so the comment's example of 600 px at factor 1.2 giving 500 still holds. I could have cached the factor in a local instead of calling it twice, but that is beyond a rename and I'm not doing it. Any other callers of the old name still need a search. A quick check that the splash ClientSize stays unchanged at 100% and at a higher DPI setting would pin this down.